Components that write the world JSON need to refer to exported assets by the path each asset will have inside the release folder. Today the path helper class only gives absolute Release and Upload folder locations, plus a few Upload data folders, so every caller has to work out relative paths itself, and they drift apart. We need one place that gives the release-relative path for an asset, based on its file type and an optional world name. It should also cover fields that are not yet exported to HEO, and images that need a name unique per asset. Editor resource folders should be available from the same place.

The path manager in ALVERIX.SolvaZo.Core currently exposes absolute locations built from its Release, Upload and Resources roots, such as the upload shader, JavaScript and activity folders. Nothing in it answers the question the world JSON asks: what string names this asset relative to the release root? New callers need exactly that. The NameplateImage component, for example, copies its texture into the release or upload image folder and then has to write a filename. Without a shared rule, each component would hard-code "data/image/" or its own variant, and the JSON would break as soon as the copy step and the naming step disagreed.

I'll add a GeneratePath(asset, worldName) that takes the asset's file name from AssetDatabase and switches on the lowercased extension. The data folder it picks should match the folder the export copy puts that file type in. The doc comment points at CopyOperation.ExportFileToReleaseFolder for this, and I still need to check that method's mapping line by line, because any mismatch produces a path that resolves to nothing. HEO and HEP files get a subfolder named after the file, because each one travels with its own folder. VRM files go to the avatar folder without the world segment, while HRM and HLTF files include it. Audio extensions (ogg, wav, aif, aiff, mp3) share data/sound. Anything unknown falls back to "data/" plus world plus file. A null asset returns null rather than throwing, so optional references such as an unset texture stay simple for callers.

Two cases don't fit a plain asset lookup. A field that is only turned into HEO during the build has no asset file yet, so GeneratePathForNotYetHEOed builds the same "data/field/[world/]name/name.heo" shape from a name. Textures can share a file name across folders, so GeneratePathWithGUID appends the asset's GUID to the name under data/image. That function does not guard against a null asset, so its callers must not pass one. I'm also adding a relative avatar folder getter, which GeneratePath reuses, and Resources-based getters for the AvatarFile, DummyAvatar, GenericMotion, Gizmos, Image, PlayMode and Video folders, so editor code stops concatenating those paths itself. The avatar getter's spelling, "Avater", is unusual. Whether to keep it depends on what other code expects, so I need to check that.

The main alternative is to let each component derive its path from where it copied the file, using Path.Combine on the absolute folder. That gives platform separators and absolute prefixes, which is wrong for JSON consumed by the runtime. A single pure mapping keeps forward slashes and stays relative. The trade-off is that the world segment only appears if the caller passes a world name. NameplateImage passes none and copies into the flat image folder, which is consistent, but other callers have to match their copy destination the same way.

Tests should pin each extension to its folder and check that case is ignored, for example ".PNG" maps the same as ".png". They should cover the HEO and HEP nested-folder shape with and without a world, VRM ignoring the world, the fallback for an unknown extension, and a null asset returning null. They should also check that the not-yet-HEOed path equals what GeneratePath would return for the exported file of the same name, and that two same-named textures get different GUID paths.